The scan control has a scan button and a set of check boxes, one for each kind of registry scan: software paths, fonts, system software and shared DLLs. Pressing the button does nothing today. Pressing it should start a registry scan that runs only the scans whose boxes are ticked. The scan must run off the UI thread so the window stays responsive and progress can be reported while it runs.

The control already holds `_registryScanner` and a `_shouldExecuteCheckBoxes` list, and it has a `ScanProgress` handler for progress events. Nothing handles the scan button's click, so nothing ever starts a scan. My click handler first checks whether `_registryScanner.Scanners` is null. If it is, it initialises the scanner with a blacklist file, FenriTiaBlacklist.txt, under the user's application data folder. Initialising lazily means a second click reuses the same scanners. I still need to look at how `Init` behaves if that file does not exist yet.

To link boxes to scanners I add a static array of scanner types, in the same order as the check boxes: SoftwarePathScanner, FontsScanner, SystemSoftwareScanner, SharedDllScanner. For each box, I set `ShouldExecute` on every scanner whose exact type matches. Matching on type avoids relying on the order of `Scanners`. The cost is that the array and the box list must stay the same length and order. `IsChecked == true` treats an indeterminate box as unchecked. `ScanRegistry` runs on a new background thread, so closing the app does not hang on an unfinished scan. The click handler also has to be wired to the button in the XAML. I should check that `ScanProgress` marshals its UI updates back to the dispatcher. A test should confirm that unticked scanners end with `ShouldExecute` false, and that a second click does not call `Init` again.